Validating an inspection's assets against default answers treats them as incomplete even when every question on the checklist has been answered. The question count includes the checklist's answer-option entries as well as its questions, so the requirement can't be met. An asset should count as valid once each actual question has an answer, so technicians can complete asset inspections.

Today ValidateInspectionAssetDefaultAnswers sets QuestionCount to every CheckListConfig row whose ID_PI_Checklist matches the schedule's checklistId. The rows are a tree, though: a question row is the ParentId of its answer-option rows. So a checklist with one question and one answer counts as two "questions". An asset passes only when AnsweredCount is at least QuestionCount, so it stays invalid (errorCode 5) after its single question is answered. I want to count only the rows that act as questions. The simplest way to say that in this schema is a row whose ID appears as some row's ParentId. I restrict the existing subquery with that rather than reshaping the query. The inner lookup scans all CheckListConfig rows, which is probably fine if IDs are unique across checklists. One edge: a question with no answer rows beneath it drops out of the count. I accept that, since it has nothing to choose from anyway.

The test fixture needs a real tree: question 1 with ParentId 0 and answer 2 under it. The recorded execution detail should point at configuration 2, the answer. The test should pin down that validation reports False with 5 before any answer exists and passes once that single answer is recorded. CompleteAssetsInspection then reports one executed question. Whether its count uses the same rule still needs a look.